When a treat is given from the house view, the player picks a room, but the cat picker opens before the camera has moved to that room. It can work against the room that was current before. The treat should go to a cat in the room the player chose.

Right now the room selector's confirm delegate in TreatsManager starts the SetCamNode coroutine on MasterCamera. That coroutine waits for end of frame and then calls EnterRoomCam. But the delegate calls SelectCat(treat) right away, in the same frame. So SelectCat runs before the camera has entered the chosen room, and whatever it reads about the current room is probably still the previous one. The fix is to pass the treat into SetCamNode and call SelectCat after EnterRoomCam. That keeps the one-frame delay the existing comment asks for, so the selector panel's confirm can finish first.

Another option is to drop the delay and switch rooms at once. I'd rather not, since that delay is there on purpose. HatManager has the same pattern, so it gets the same reordering. A test should give a treat from the house view in a chosen room, wait, and check that a Cookie was used up. It should do the same for a hat and check that the right cat wears it.